The JSON key names of the device-description protocol ("ipAddress", "manufacture", "deviceID", "os.version", "appplicationDomain", "AllJoynSupported" and others) are typed out as string literals separately in each place that writes or parses a device record. The same is true of method names and data keys elsewhere. A typo in one place silently breaks interop. I want every reader and writer to draw these wire names from one shared definition, with the wire format itself unchanged.

Right now the TaltalixPeerDevice constructor parses a JSON string and reads each field with jsonObject.Value<string> and a literal key. The service that builds our own device announcement writes the same keys as separate literals. The pairing is fragile. Some keys look odd, such as "appplicationDomain" with three p's, "os.version", and "deviceID", which maps to the imei property. I must keep those exact spellings, because peer devices on other platforms probably expect them. So the shared constants have to hold the current strings byte for byte. I must not fix them in passing. The mapping of "deviceID" to imei also has to hold.

The shared definitions belong in JalriDexConstants, which already exists, since code here already reads DATATYPE_PROGRESS_SETUP from it. I'll add DEVICE_KEY_* entries there and import the JalriDex.com.welvinor.taltalix.core namespace in this file. Local private constants in each class would only spread the duplication around. The same pass covers the message-dispatch keys and method names, the "data.type"/"data.count"/"data.bytes" keys, and the fixed device values like the OS name and application domain. Missing keys still yield null from Value<string>, so nothing changes there. A test should serialize our own device through the announcement builder, parse it back with this constructor, and check every property round-trips. A second test should assert the literal key strings against a known sample JSON, so a renamed constant can't quietly change the wire format.